Moving the server's application folder to a new location has three problems. First, if the user picks a folder that already exists and the move then fails, rollback deletes that whole folder, including anything the user had there. Second, when copying a subfolder fails partway, the error is lost and the copy carries on as if it worked, so the move can go ahead with an incomplete tree. Third, choosing a bare drive root as the new location breaks the system-drive check instead of being validated. All three need fixing so a failed or odd move never destroys data or goes ahead half-done.

Right now ApplicationPathMethods keeps no instance state, and every step works from the static NewApplicationPath and OldApplicationPath. CreateApplicationFolder only creates the target when Directory.Exists is false. RollBack, though, deletes NewApplicationPath recursively whenever it exists and is not the current application path. So if the user points the move at an existing folder that already holds data and a later step fails, RollBack wipes that folder. Its only guard is that it leaves the current application path alone.

I want RollBack to remove only what this move made. The simplest way is to have CreateApplicationFolder record whether it actually created the directory, and have RollBack check that record. A static flag would fit the pattern of the other fields. But the flag belongs to a single attempt, so I'll make it an instance field, _isApplicationFolderCreated. That means the same instance has to run CreateApplicationFolder and RollBack, and I still need to check that the callers keep one instance per move. The class summary also claims there is no instance state, and the file header says RollBack removes a half-built target, so both need rewording. If CreateApplicationFolder is never called, or throws before it assigns the flag, the flag stays false and RollBack deletes nothing. That is the cautious default.

CopyDirectory has the second problem. It returns an error string from its try/catch, but when it recurses into subfolders it throws that return value away. A failure deep in the tree never reaches the caller, and the loop keeps copying sibling folders. TransferFiles and VerifyTransferFiles might catch it later, but the copy step itself shouldn't report success. I'll capture the recursive result and return it as soon as it is non-empty. That stops the walk, matches what a failure at the top level already does, and leaves a partial tree for RollBack to remove, provided the flag says the target was new. The comment near the try block should say that failures in subfolders count too.

The third problem is in the validity check. Path.GetDirectoryName returns null for a drive root such as "E:\", so calling Contains on the result throws NullReferenceException. I'll fall back to the path itself when there is no parent. Then a root on the system drive is tested against LOCAL_DRIVE_LETTER like any other path. I considered just rejecting roots, but that changes policy, and falling back keeps the existing rule.

One limit remains. If the target already existed, a failed copy now leaves the copied files mixed in with whatever was there before. Deleting only the files we copied would need more tracking than this change justifies, and leftovers are better than data loss.

Tests should cover these cases:
- RollBack with a target folder that existed beforehand: the folder and its contents survive.
- RollBack with a target that CreateApplicationFolder made: the folder is gone.
- CopyDirectory where one nested file can't be read (locked or access denied): a non-empty message comes back, and later sibling folders are not copied.
- The validity check with "X:\" style roots: no exception, and the system-drive message appears when the letter matches.